When a full 21-byte reply arrives, the saved MAC address is always written to "Mac_address.txt" in the working directory. That path should match the MAC file location the rest of the program uses, so the saved MAC is found where it is expected. Stray comment and indentation oddities nearby should also be tidied.

When `size == 21`, the reply handler opens a `StreamWriter` on the literal "Mac_address.txt" and writes each byte of `MAC_Address` formatted as two-digit text. Because the name is relative, the file lands in whatever the current working directory is. It can also diverge from the file name the program uses elsewhere. I will point the writer at the `MAC_file` value instead. That is probably a field holding the intended path; I still need to confirm how it is declared and initialised, and that every reader of the saved MAC uses it too, so nothing still reads the old literal. The `using` block and the per-byte formatting stay as they are.

While I am here, I will make two cosmetic fixes. The `///` comments in the ARP lookup become plain `//`, since they are not XML docs. The `else` branch's `string.Format("{0:X2}", d)` gets proper indentation. Neither changes behaviour. A test should check that a 21-byte reply writes the file at `MAC_file`'s path, and that shorter replies leave it untouched.